The tutorial's "played" state is not reliable. It is copied into the shared preference store during migration, but marking the tutorial as played and checking it still go only through PlayerPrefs. The two stores can drift apart, and a later copy can reset the flag to 0, so players may see the tutorial again. Once the tutorial has been played, every path should agree that it has.

Right now `setTutorialPlayed` writes 1 only to PlayerPrefs, and `tutorialIntFun` reads only from PlayerPrefs. The migration near the top copies "Tutorial" from PlayerPrefs into the shared store, and the comment there already admits the gap. Further down, another copy step overwrites "Tutorial" with `GetIntFromPrefs("Tutorial", 0, false)`. I take the last argument to choose between two backing sources, though I still need to confirm what it means exactly. If the flag is set in one source and not yet in the other, that copy can write 0 over a 1, and the tutorial comes back. The cause is that writes and reads for this one key never touch the same store consistently.

The flag only ever moves from 0 to 1. So I'll combine sources with `Mathf.Max` instead of picking one to trust. `setTutorialPlayed` will write to both PlayerPrefs and the shared store. `tutorialIntFun` will return the max of the PlayerPrefs value and `GetIntFromPrefs(..., true)`. The copy step will take the max of the false and true reads, so it can never downgrade. I'm keeping the PlayerPrefs write so that any code still reading PlayerPrefs directly keeps working, and the stale comment goes. `getHasTutorialPlayed` probably relies on `tutorialIntFun`, which is worth checking. A test should set the flag in only one store, run both copy paths, and assert the value stays 1. It should also check that `tutorialIntFun` returns 1 when either store holds 1, and 0 only when both are unset.